The tag-based naming tests leave two edge cases unchecked. A rename template with an opening "<" that is never closed has no expectation. Neither has a path template whose folder segment ends in a space while the same text also appears in the file name. Both cases should be pinned so that later changes cannot quietly break them.

The tests for TagProcessor.RenameFromTags check optional sections in angle brackets. They check the extension being lower-cased from ".MP3" and a template made only of blanks giving null. The test for PathFromTags checks only a plain path of artist and title. Neither covers malformed or messy templates. With "<|title|" the wanted result is "A Song.mp3": the stray opening bracket disappears rather than showing up in the name or swallowing the title. For paths, a folder written as "|artist| " should become "AnnArtist". The file name "|artist| - |title|" must still come out as "AnnArtist - A Song". This catches trimming done by a text replace over the whole path rather than per segment, which would mangle the file part.

No production code changes with these tests, so they record behaviour I believe holds today. I still need to run them to confirm that. I reuse the existing tags fixture and build paths with Path.DirectorySeparatorChar, so the checks hold on any platform.